When a collection of date-bound values holds a value with another value nested inside its range, followed by an overlapping entry equal to the outer one, fixing the dates does not give one clean entry. Three entries, "A" from Jan 1 to Jan 11, "B" from Jan 3 to Jan 6 and "A" from Jan 9 to Jan 13, should collapse into a single "A" from Jan 1 to Jan 13. Today the result can be wrong.

In FixDates, equal neighbours merge into next, which takes cur's start and the later of the two ends, and cur is recorded as deleted. The other path queues next as a duplicate in deletedList and toRemove but then goes on into the code after the if/else, so the loop probably keeps acting on an entry it has just discarded. I will add a continue there. The final pass removes entries by walking toRemove from the back. That is only correct if the indexes rise in order, but a merged entry's index can be queued after a later duplicate's. So I sort toRemove before removing rather than trying to keep insertion order. The equality test also calls next.Value.Equals, which throws on a null reference value. EqualityComparer<T>.Default avoids that.

The merge loop earlier in the file has a related bug. It sets cur.End = next.End even when next ends earlier, which would shrink cur, so it should only ever extend. The test uses the A/B/A case and checks that a single "A" remains, starting at Jan1 and ending at Jan1.AddDays(12).